In the game-over screen script, the field that records which ad was requested when the screen opens is called `appId`. That name is misleading. The field has nothing to do with an application identifier. It only records whether no ad, an interstitial, or a rewarded video is queued, so that the same ad can be shown on Escape or Play. Anyone reading it, or wiring up the ad setup, could confuse it with the ad network's app ID. I want the name to say what the value means, with behaviour left exactly as it is.

Today `Start` sets the field to 0 and reads `fsk_score` from PlayerPrefs. The field then changes by score. At 20 or more it gets `Random.Range(1, 3)`, which gives 1 or 2, and requests an interstitial or a rewarded video to match. Above 10 it gets 1 and requests an interstitial. Both the Escape handler and `Play` destroy the banner, then branch on the same field to call `ShowInterstitial` or `ShowRewardBasedVideo`. So the value is an ad-kind code, and calling it `appId` invites confusion with ad network app IDs, which AdControl probably deals with somewhere.

I'm renaming it to `adType` and updating every use: the declaration, the reset in `Start`, the assignments in both score branches, and the comparisons in the Escape handler and `Play`. The comment in the Escape handler that names the field needs the same update. I considered replacing the magic 1 and 2 with an enum, which the code rather suggests. I'm keeping this to a pure rename so it carries no risk to the ad flow, and an enum can follow separately.

The field is private and not serialized, so no scene or prefab data refers to it and no other file needs to change. Nothing about the values or thresholds changes. A test, or a manual check, should confirm three cases. A score of 10 or less shows no extra ad on Escape or Play. A score of 11 to 19 shows an interstitial. A score of 20 or more shows whichever of the two ads was requested in `Start`.